In the WUSB driver's Open method, each of the three catch blocks (timeout, external library error, generic error) repeats the same code that closes the half-opened adapter before rethrowing as an ODXCommException. Keeping three copies in step is error-prone. This cleanup should be done once, in one place, with the same behaviour as today.

Right now, Open tracks whether the adapter was already opened through the local flag closeDeviceOnException. Each of the catch blocks for TimeoutException, ExternalException and Exception checks that flag. If it is set, the block calls wusbAdapter.close(ref deviceHandle) and resets the flag; either way it then throws an ODXCommException with a category (EXTERN for the first two, INTERN for the last), its own code (111, 112, 119), message and the current section. The cleanup is identical in all three places. Only the exception that gets thrown differs.

I'll pull the cleanup into a local function declared next to the flag, before the try. All three handlers will call it before throwing. Because the local function captures closeDeviceOnException and deviceHandle, it sees whatever value the try body has set. Passing deviceHandle by ref still updates the outer variable, so nothing changes in behaviour.

I'm not using a finally block. It would also run on the success path, where the adapter has to stay open, so it would need a second condition. I'm also not collapsing the handlers into one catch, because each keeps its own error code and text. Resetting the flag inside the function keeps a second call harmless.

A test should cover failures before and after the adapter is opened. For each kind of failure it should check that close is called exactly once, or not at all, and that the thrown exception still carries the same code and section.